The CardReader factory method that builds a reader for an eReader key uses names that break the project's C# naming conventions. Its callback parameter, DataLoaded, is PascalCase. Its locals carry leading underscores (_dllName, _typeName, _type), and _type actually holds a created object, not a type. This makes the loading logic harder to read and review. The method and its locals should follow camelCase conventions with names that say what each value holds. Behaviour, logging and the public signature's types must stay exactly the same.

CreateReader looks up an assembly name and a type name in ReaderCoresponding for the given key. It loads the assembly by name, activates the type, and logs either the instance or the type name with " = Null". It then casts the result to global::Shared.CardReader. A Regula reader that starts disabled is discarded. Otherwise it attaches a Loaded handler that forwards data to the callback before setting Enabled to true. The logic is fine. The names are the issue. The callback parameter is PascalCase like a type or property. The locals use an underscore prefix that normally signals fields. The variable _type holds an activated object, which misleads anyone reading the cast to CardReader.

I'll rename DataLoaded to dataLoaded, _dllName to assemblyName, _typeName to typeName and _type to instance, and update the comment that refers to the callback. I'm keeping Assembly.Load, the Console.WriteLine output, the cast, the catch-and-return-null path and the order of attaching Loaded before enabling untouched. Those are behaviour. I'm leaving ReaderCoresponding's spelling alone, since renaming it probably reaches other code and belongs in a separate change.

Renaming a parameter is only source-breaking for callers that use the named argument DataLoaded:. I should search the project for that before renaming. No other file needs to change otherwise. A test should confirm that a configured reader still comes back enabled and that its Loaded data reaches the callback. It should also confirm that an unresolvable assembly or a non-CardReader type still yields null.